The invoice-service form's printing calls no longer work cleanly now that there is a separate invoice-printing module for each billing database. Calls to print an invoice, print a bar-code slip or charge for a duplicate bill name the routine without saying which module it belongs to. That is ambiguous and could end up in the wrong module's logic. In the branches that only run for the "fatwin" or "cl_cockpit" billing databases, these calls should plainly use the fatwin printing routines. Arguments and behaviour should stay as they are, so duplicates, statements and charges come out as before.

This part of frmAtendimentoFatura prints invoices in several places. There is the duplicate (type 1) and statement (type 2) printing through ImprimirFaturas, the bar-code printing through ImprimirFaturaBarra for the open-list and reserve rows, and the duplicate charge through CobraSegundaVia. Every one of these sits inside a check that banco_dados_faturamento is "cl_cockpit" or "fatwin", and every one calls the routine by its bare name.

The need comes from the printing code now being split by billing database. The other part of this partial class already has to pick between modImpressaoFatD.CobraSegundaVia and modImpressaoFatwin.CobraSegundaVia based on banco_dados_faturamento. So at least CobraSegundaVia exists under the same name in two modules. ImprimirFaturas and ImprimirFaturaBarra probably do too, or soon will. With two modules in scope that each expose the same procedure, a bare call is ambiguous. It probably fails to compile, or else it binds to whichever module the compiler happens to resolve, which is worse.

The fix I prefer is to qualify each call with the module, modImpressaoFatwin. All of these call sites are already gated to the fatwin-family databases, so the right module is never in doubt here. I could add Imports aliases, or rename the routines per module (something like ImprimirFaturasFatwin). Renaming would ripple into every caller in the project and break the parallel naming between the two modules. An Imports alias would hide the choice rather than make it visible. Explicit qualification is also what the sibling file already does, so the two halves of the form read the same way.

The argument lists stay exactly as they are. I have to be careful not to disturb the details around them. The dots are still stripped from fatura before every call. Type 1 still means a duplicate and type 2 a statement. The row-selection path still passes grupoFatura, while the other-unit path passes the form-level grupo. The reserve rows still read colAbertoFatura and colAbertoMesAno, so both ListViews still need the same column layout. The frmAguarde show/close pairing around the prints stays untouched. The database checks also stay as they are. For any other billing database these branches still do nothing, and I am not adding a FatD path here.

Before building, I need to confirm that modImpressaoFatwin really exposes ImprimirFaturas, ImprimirFaturaBarra and CobraSegundaVia. Their signatures must match these calls: the print type, invoice, month-year, group, owner form, reserve flag, empty string and billing month-year for ImprimirFaturas, and the array, form, group and zlc for ImprimirFaturaBarra. The module must also be reachable from this form without a namespace prefix. Other forms may still make bare calls to these routines, and each of those needs the same check.

For testing, with banco_dados_faturamento set to "fatwin" and then to "cl_cockpit", I would print a duplicate, print a statement from both statement menus, and print bar-code slips from a multi-selection, a single open row and a reserve row. Each one should produce the same output as before. Answering yes to the duplicate-charge prompt should still open and conclude the service order through the fatwin routine. With any other database value, none of these paths should print or charge anything, just as now.